Chang'e, the mooncake-event character (id 90), should be selectable on the team screen like any other unlocked character. Once she is unlocked, a player should be able to tap her, put her in a team slot, see her name "[天兵]嫦娥" shown, have her saved with the team and appear when gameplay starts. She should also keep her special trait there, her chance to kill with one blow.

The character-select test today unlocks only character 05, places 05, 06 and 04 in slots 3 to 5, and expects the team to read "00", "04", "05", "12", "04", "20". The sixth slot keeps its default "20". Nothing checks that an event character works on this screen. The prefab setup in the test harness probably registers only the regular character table, so a "Character/90" resource would not exist and tapping "90" would find nothing. I am registering the event characters with their names, attack types and jobs, and marking 90 with isChang. The test has to follow that setup end to end.

I'm extending the existing test rather than adding a new one, because the flow is the same. I set char_90isUnlock beside char_05isUnlock and add ("90", 6) to the placements. Then I assert that txt_char_name shows "[天兵]嫦娥" after the last tap, that the sixth charID becomes "90", and that once gameplay loads, charLV2[5] carries PlayerStatus.isChang. That last check matters most. It shows the prefab that reaches the battlefield keeps Chang's flag, and not only her id. The existing checks for "05" in charID_2 and zero engine errors still have to pass.